A coroutine that yields many values in a row which need no waiting, such as already-completed tasks, can overflow the stack. Each such yield goes on to the next step within the same frame, and every one of those steps nests deeper than the one before. A routine that yields `Task.CompletedTask` a hundred thousand times in a loop should run to completion in its first step without crashing. It should behave as it does now for short chains, and stopping should still work as it does today.

Right now `Continue()` sets `waitType` to `WaitType.None` and then calls `RecursiveUpdate()` directly. `RecursiveUpdate` checks `requestStop` and dispatches on `waitType` to `NoneWait`, `TaskWait` and the others. When a wait handler finds it has nothing to wait for, it probably calls `Continue()`, which advances the enumerator. If the next yield also needs no wait, the chain comes back into `RecursiveUpdate`. Every yield that resolves at once therefore adds stack frames, and a long loop of completed tasks blows the stack.

I'll make it iterative. `Continue()` only sets `waitType` to `None` and raises a new `continuing` flag. `RecursiveUpdate` wraps its stop check and the switch in a do/while: it clears the flag at the top of each pass and loops while a handler set it. This keeps the same order as before. Each pass still checks `requestStop` before dispatching, so a stop requested mid-chain still ends the routine as `Stopped`. Whatever `Continue()`'s callers do after it returns now runs before the next pass rather than after the whole chain unwinds. That probably matters little, but I'll check the handlers in case any of them does work after calling `Continue()`. A trampoline or queue would also work, but a flag plus a loop is the smallest change and keeps the name and the entry point.

A test should start a coroutine that yields `Task.CompletedTask` a hundred thousand times and assert it is already not running on return. As before, `Start` can return a routine that has already ended. `AddCoroutine` should skip routines that are not running, since their finish handler never fires, and the comment at the start site should say so.